The membership (VIP) panel still lets players buy membership with ingot currency from inside the panel, and when they lack ingots it pops a tip that jumps to the recharge screen. We no longer want purchase or recharge entry points in this panel, as part of a wider cleanup that strips "go recharge" and similar shortcut actions from several panels. The panel should only show the remaining membership time and state, and let an active member claim the daily reward. Everything else it offers today should go, and opening the panel must not break.

Right now the VIP panel does three things. It shows the remaining time and state in setTime, where it also always turns on mBuyButton. It handles Draw_Click, which returns early when mVipTime is zero or less or mDrawStatus is not 0, and otherwise calls ReqToDraw. It also handles BuyVip_Click, which compares the character's mVCoin against the VIP_PRICE constant of 360. With enough ingots it calls ReqToBuyVip(0). Otherwise it shows mRechargeTip, whose Recharge_Click sends a uiToui message with type 5890 and whose CloseTip_Click hides the tip again. Start hides that tip on open. The buy path and the recharge path are exactly what we want gone.

I could simply leave mBuyButton switched off and keep the handlers, but that would leave dead code: a price constant and a hard-coded message number that nothing reaches. It is cleaner to delete the buy handler, the recharge tip, VIP_PRICE, and both serialized fields. That way the panel's code matches its new purpose, and the header comment should say so. Draw_Click and its guard stay as they are. The other panels get the same treatment. JiJin and the ChongZhiLiBao base class lose their Recharge_Click. VIPAlert loses BuyVip_Click and keeps only Close_Click. Several other shortcut actions are being dropped in the same pass.

The risk is in the prefabs. Any button there that still calls BuyVip_Click, Recharge_Click or CloseTip_Click through a UIButtonMessage would now target a missing method. The buy button and the tip objects also need to be removed or hidden, because they are no longer toggled from code. The VIP_PRICE comment points to Equip.BuyVip, so that still needs a look for consistency. A test should confirm that the panel opens without null references and shows the correct time and state for both expired and active members. It should also confirm that the claim button appears only when mVipTime > 0 and mDrawStatus is 0, and that there is no way left to buy or recharge from the panel.